The image upload test reads the uploaded JPEG straight off disk through a hard-coded relative path into the stub server's uploads folder, and it always uses the fixed name "test_upload.jpg". It breaks whenever the test binary runs from a different directory or the server is not on the same machine. The test should check the uploaded file the way a client would, and runs should not collide with each other.

Right now the test builds a path from AppContext.BaseDirectory plus "../../../../stubs/server/db/uploads/test_upload.jpg", deletes any stale copy, uploads under that fixed name, and then reads the bytes back with File.ReadAllBytes. That ties the test to one build layout and to the server's files being on local disk. The fixed name also means leftover files or parallel runs can confuse it, which is why the delete step exists at all. I'd rather treat the server as a black box: upload under a unique name made from "test_" plus Guid.NewGuid() in "N" form, then download it over HTTP. Because every name is fresh, there is no stale file to clean up.

For the download URL I take _server._upload_image_php_path and replace "upload_image.php" with "uploads/" plus the name. That assumes the uploads directory sits next to the script, which the old on-disk path suggests, but it is probably worth confirming in the server setup. A plain HttpClient with .Result is enough inside this synchronous test. The JPEG assertions stay unchanged: the SOI marker and the 256×256 frame dimensions. System.IO is no longer needed.